After closing the pause popup with "Menu" or "Settings", pressing Escape no longer pauses the game again, because the game area still thinks the pause popup is open. However the popup closes, Escape should be able to reopen it.

Today the PauseMenu button handler closes the popup in several ways. The default case calls GameAreaUI's OnPausePopUpClosed, but "Menu" and "Settings" only call UICanvasHandler.Instance.DestroyScreen(gameObject), and the comment there says outright that they skip it. So the pause flag in GameAreaUI probably stays set, and Escape is then ignored. I could add the call to each case, but any future close path would miss it again. Tying the reset to the popup's own OnDestroy covers every way the screen goes away. GameAreaUI.Instance may already be gone when the scene tears down, so I guard against null. The default case probably now calls OnPausePopUpClosed twice, once directly and once on destroy. That needs a look to make sure a repeated call is harmless.

The "Menu" comment should say that OnDestroy now clears the flag. The table test should press Escape after the popup closes through one of these paths and assert that the PauseMenu screen exists again. A Pause click hides the bug, so the test must not use one.